HostUtils.GetHostedFamilyInstanceElementsSimple has no test for the most common case: a family instance such as a door that is inserted into a wall and placed at a point. A test is wanted that confirms such an instance is found as hosted on its wall, so that regressions in host lookup get caught.

The tests for HostUtils already check which host wins when the host id parameter and the instance's own host disagree. Nothing checks the plain case yet. In that case a door is inserted into a wall, sits inside the wall's bounding box, and has a point location. GetHostedFamilyInstanceElementsSimple probably uses one or more of these facts to decide what counts as hosted, so a basic test makes sure the simple path returns the instance at all.

I'll give the wall a box from zero to (10, 1, 3). I'll insert a door with Insert and BuiltInCategory.OST_Doors, with a box from (2, 0, 0) to (3, 1, 2) and a LocationPoint at (2.5, 0.5, 0), which lies inside both boxes. The assertion compares the sequence of ids with exactly the door's id. That checks order and count, so a duplicate entry or a wrongly included element would fail the test. This is a test-only addition, and the existing fixtures _wall, _document and Insert are enough.